The arena endless manager has unclear local variable names. The spawn delay local is misspelled, and the random indices in the spawn routine are called `r` and `r2`, so a reader cannot tell which picks the spawn point and which picks the opponent car. This makes the spawning logic harder to follow and review. The names should say what each value means. Spawn timing and the choice of spawn point and opponent must stay exactly as they are.

In the setup code, the spawn delay parameter `spawnD` is copied into a local spelled `spawnDelayn`. That local is passed to both `InvokeRepeating("SpawnThings", ...)` calls: the special-mode one starting at 5 and the normal one starting at 10. In `SpawnThings`, `r` is a random index into `spawnPositions.childCount`, but it is used to index `spawnPosition`. `r2` is drawn from 0 up to `currentCarIndex + 4` and indexes `opponentCars`. I plan to rename these locals to `spawnDelay`, `spawnIndex` and `opponentIndex`. Every expression stays the same, including the bounds, the `OppLimiter` calculation and the `Instantiate` call.

These names are local to their methods, so nothing outside them needs to change. I do need to check that no field or parameter in the class is already called `spawnDelay`, because a local with that name would shadow it. The existing oddities stay as they are, and I will not touch them in a rename. These are the index drawn from `spawnPositions` but applied to `spawnPosition`, and the opponent range that grows with `currentCarIndex`. I am making the same kind of naming cleanup in the racing manager's waypoint setup, where the generic `obj` locals become descriptive names. Because behaviour does not change, a test only needs to confirm that spawning still starts after the same delays and repeats at `spawnD`, and that spawned cars still come from the same pools.